The IsNotEmpty check on the settings synchronization response calls Any with an always-true lambda on each of its six collections. The doc comment has to admit that this means the same as a plain Any(). The check should read plainly, with no change in what it reports.

IsNotEmpty today ORs six calls, one per collection: MarketingCampaignsNotNull, GuestCategoriesNotNull, WalletsNotNull, MarketingCampaignToWalletBindingsNotNull, ComboCategoriesNotNull and ProgramsNotNull. Each call is Any with a lambda that always returns true. That is the same test as the parameterless Any(). The lambdas only add noise, and the summary has a sentence whose only purpose is to explain them. I want the bare Any() calls and I want to drop that sentence. I am keeping the part of the comment that says only these six collections count and that Organization, ApiClients, LoyaltyCounters and CustomCounterSettings alone still give an empty response. That rule is deliberate and it stays the same.

The result does not change for any input, so the edge cases carry over as they are. The NotNull accessors probably guard against null collections already. The property stays marked IgnoreMember, so serialization is unaffected. A test should confirm three things. IsNotEmpty is true when any one of the six collections has an item. It is false when all six are empty. It is still false when only the four excluded collections have data.